Several tests in the sequence-event suite and one in the trigger suite no longer pull their weight. They cover potato giving and killing, potato clumps, progression and research unlocking, storage switching, follower and interactable requirement changes, buying an item from the monster, and the unlock-research trigger. Each one hand-builds a lot of scene scaffolding and asserts on fine internal details, which makes it long and brittle. I want these tests taken out, so the suites keep only the cases we maintain, and the remaining tests, like the objective and villager-emotion ones, stay as they are.

The sequence-event suite drives a timeline with `Play`, places events with `Ev<T>(time)`, then steps time with `Wait` and checks state on `Game`, `Inno`, `Panel` and scene objects. The tests I am dropping lean hardest on scene setup. The potato clump test builds a clump with a `PotatoTree`, a skinned mesh and a particle system, then checks a blend-shape weight of 100. The storage test checks that a speech-bubble label reads "0 / 50". The monster-buy test builds a runtime animator controller with a `MonsterGiveObject` state and several named bones, runs for 4 seconds and then 11 more, and counts exact `[MasterAudio] PlaySound Throwing_To_Monster` log lines. The interactable requirement test checks spot renderer visibility through `activeInHierarchy`.

These tests cost a lot to keep working. They depend on bone names, animator state names, label text and audio log strings, none of which is the behaviour a sequence event promises. Any change to presentation breaks them, even when the event logic is fine. The research-related ones, the progress-events test here and `UnlockResearchTriggerUnlocksItsResearchOnEntering` in the trigger suite, both push a hand-made `Research` with `hidden = true` into `Game.research` and check the flag flips. That is the same narrow check in two places.

I could try to slim each test down, for example by dropping the audio-count and blend-shape assertions. But what remains would mostly be the setup itself, and the setup is the fragile part. The code already offers no lighter way to stand up a monster or a potato tree, so slimming them would mean writing new scaffolding. Removing them outright is the smaller, clearer change. The neighbouring tests, `SetCurrentObjectiveShowsThenHidesTheObjective` and `ChangeVillagerEmotionShowsTheEmotionForItsDuration`, stay exactly as they are, and so does the `Bridge_Built` trigger check that precedes the removed trigger test.

The main risk is leftovers. Helpers such as `Potato`, `World.Storage`, `Levels.CharacterController` and `Levels.Prefab` may now have no callers in these files. I still need to look at whether other tests use them before deciding whether they stay; I will not delete shared helpers as part of this. The removed requirement test was probably the only user of `Func<bool[]>` and the `Select` call in this file, so the `using` directives for `System` and `System.Linq` may become unused. I need to check whether `Count`, `Contains` or other LINQ calls elsewhere in the file still need them before touching imports.

The trigger-suite change goes with this one. That file loses only the unlock-research test, and its closing brace has to stay balanced after the `[Fact]` block is gone. No production code changes, so game behaviour for these events and the `UnlockResearchTrigger` is untouched. It simply has less automated coverage.

For verification there is nothing new to pin down. Both test files must still compile with no dangling references, and the tests that remain must run and pass with unchanged assertions. If any of the dropped behaviours matters later, such as storage opening and closing or requirements being replaced, it deserves a fresh test built on a smaller fixture. Restoring these versions would bring back their dependence on labels, bones and log text.